The interface declarations in this namespace sit directly against each other: each closing brace is followed on the next line by the next `public interface` header. With this many repeated-capability interfaces (RF path, list mode, level sweep, TS player, reference oscillator, system, utility functions and more), it is hard to see where one contract ends and the next begins, and it does not match normal C# layout. I want exactly one blank line between consecutive interface declarations across the file. No member, signature, name or base interface should change, and the public API must stay exactly as it is.

The file is a flat run of interfaces in `VelreFen.TalviLio`. Each one derives from `IVINET.Internal.IRepCapValue` and `Ivi.Driver.IIviRepeatedCapabilityIdentification` and only declares members: properties such as `Frequency`, `VariationStep` and `OFFMode`, methods such as `Execute()`, `DeleteList(string)` and `FillDataWithSensor(int)`, and child accessors such as `ImportExport` and `Path`. In every case the `}` that closes one interface is followed immediately by the header of the next, for example `IDorroRexVRFPathFrequency` into `IDorroRexVRFPathFrequencySweep`, and `ITalviLioSystem` into `ITalviLioSystemConfigurationMappingStreamHSDIGChannel`. Nothing is wrong with how it compiles. The problem is that it is hard to scan.

The cause is plain missing vertical whitespace. Many of these interfaces are short, two to five members, and several share long common prefixes like `IDorroRexVRFPathLevelSettings...` and `IDorroRexVRFPathListModeImportExport...`. Packed together, the eye reads them as one block, and it is easy to think a member belongs to the wrong interface. `VariationStep`, for instance, appears both in `IDorroRexVRFPathFrequency` and in `IDorroRexVRFPathLevelSettingsLevelUserVariation`.

I'll insert a single empty line at each boundary between consecutive interface declarations and touch nothing else. The code suggests bigger options: moving each interface into its own file, wrapping groups in `#region` blocks, or adding XML doc comments to separate them visually. Each has more reach than the need calls for. Splitting files alters the project layout, and any tooling that expects these declarations together would probably need checking. Regions and doc comments add content that someone then has to keep accurate. A blank line is the conventional separator and cannot affect anything the compiler produces. I also won't reorder the interfaces, rename the oddly long members such as `SystemConfigurationMappingBBMMChannelEnabled` or `TSPlayerPayloadTestStuff`, or change the use of write-only properties like `ListFile { set; }` and `File { set; }`. Those may be worth a separate look, but they would be API changes, and this is meant to be purely cosmetic.

On edge cases: I only add separators between two interfaces, so no blank line goes after the namespace's opening brace or before its closing brace. Each boundary gets exactly one line, so the spacing is uniform rather than doubled in places. Tabs and existing line endings stay as they are, so the only thing different is one new line per boundary and no stray whitespace enters. I need to walk the whole file, not just the sections I happen to be reading, so that no pair is missed. That includes the tail, through `ITalviLioReferenceOscillator`, `ITalviLioSystem`, the HSDIG channel interface and `ITalviLioUtilityFunctions`.

Nothing else in the project needs to change. Implementations of these interfaces, the `RepCapGroup<IDorroRexVRFPath, RepCapPath>` usage and any consumers see identical declarations, since whitespace between type declarations has no semantic meaning in C#.

For verification, a whitespace-insensitive comparison of the file before and after should report no differences. The project should build cleanly, and the public surface of these interfaces should come out the same. If the project has an API-compatibility or public-surface check, it should pass unchanged. Beyond that, the things worth pinning down are that every interface boundary has exactly one blank line and that no member line was altered.